The document bag list control is hard to maintain because its members carry opaque names. The helper that builds each item's display text, the field holding the selected index template's ID, and related members only say method_3, string_0 and the like. Give them descriptive names so the list-filling code reads clearly, without changing how lists behave.

In this file the list-filling loops call method_3(p) to get the caption of each ListViewItem, and the index-template branch skips documents whose IndexTemplate.ID differs from this.string_0. Nothing in the name tells the reader that string_0 is the chosen index template's ID, or that method_3 produces a document's display name. The control is split across several partial files. The field declaration, the menu-click handler and the registry-loading code all touch string_0 and string_1, so a rename has to cover every one of those places or the build breaks. I'm renaming string_0 to indexTemplateId, string_1 to indexTemplateName, and method_3 to GetDocumentDisplayName. A comment would be the cheaper fix, but it wouldn't help at the call sites, where the confusion actually happens.

This is a pure rename. Where a document's IndexTemplate is null it is still skipped, and the ID comparison stays as it is. The method_3 definition lives elsewhere and probably needs renaming there too, so I still need to check that. There is no new behavior to test. A compile plus a quick check that both the general view and the index-template view fill the same as before is enough.